When the migration journal opens but a later step in the same setup fails, for example starting it, the run fails but the journal stays open. That leaks its file handle and can keep the file locked. A failed start should close any journal it already opened.

In the MigrationEngine start-up, `journal` is declared without a value, then assigned inside a try block. That block first builds the copied index from the existing journal file and then opens the journal. The catch handles any failure to read, open or start the journal: it logs "Migration journal cannot be written", sets `JOURNAL_WRITE_FAILED` on the tracker, and moves the phase to Done. If Open succeeds and a later step inside the try throws, the catch never touches the opened journal, so its handle leaks. I make `journal` nullable, start it at null, and call `journal?.Dispose()` at the top of the catch. The null-conditional call covers the case where the failure happens before Open, such as reading the index.

I prefer this to wrapping the whole try in a using block. The journal has to stay open after a successful start, so only the failure path should close it. Dispose could throw as well. That probably depends on the journal's own implementation, which still needs a look. A test should force the journal to fail right after it opens and then check that the file is released and the run still ends with `JOURNAL_WRITE_FAILED`. Code after the try may need a null-forgiving use of `journal`.